Clicking a column header in the log viewer makes the grid re-sort the rows on its own, which fights the view model's sorting and refiltering. A header click should only switch between ascending and descending, and the view model should stay the single owner of row order.

Today the grid has no handler for its Sorting event, so WPF's default applies. A header click adds a sort description to the collection view and reorders the rows itself. Meanwhile the view model sorts through SortingViewModel.Descending, which triggers RefilterAsync. Two sorts act on the same view, so the order can disagree with what the view model produced. I also want the DefaultView collection changes, which now drive the scroll-bar annotations, to come from the view model rather than from the grid.

I'll handle Sorting in the view's code-behind. The handler flips the column's SortDirection and sets e.Handled, so the grid does no sorting of its own. I use SetCurrentValue rather than setting the property directly, because the column's SortDirection is probably bound to the view model, and a local value would break that binding. A null direction, meaning never sorted, becomes Ascending. The XAML still needs Sorting wired to this handler. A test should check that a header click toggles the direction and that the view model's sorting follows. It should also check that no sort descriptions end up on the view.